The Synonym model implementation in the tables package identifies notification event types and structural features only by bare integers. It uses 9 and 1 for the event kinds and 9 through 12 for the type, schema, object and public features, both in its notifications and in the eGet/eSet/eUnset/eIsSet switches. Nothing connects these numbers to the package's feature definitions, so if the feature numbering ever shifts, the class silently sends wrong notifications or reads and writes the wrong fields. The numbers should be expressed in terms of the model's named constants, the same way Sequence, Column and Catalog are being handled.

Right now the Synonym implementation builds every ENotificationImpl with literal numbers. Proxy resolution in getSchema and getObject sends event type 9 with feature 10 or 11. The setters for type, schema and public send event type 1 with feature 9, 10 or 12. The reflective methods switch on those same literals. eGet covers 9 through 12, with 10 and 11 honouring the resolve flag. eSet and eUnset cover 9, 10 and 12, and eIsSet covers all four. The comments beside the notifications exist only to explain what the bare numbers mean, which is a sign the numbers alone are not readable.

The real problem is coupling that never shows up in the code. The feature IDs belong to the package metadata. If a feature is added to an inherited class, the offsets move, and this class keeps matching the old numbers without any error. The event kinds have a similar issue on a smaller scale: 9 and 1 are RESOLVE and SET in the notification interface, but a reader has to take the comments' word for it.

I will replace each literal with its symbolic source. The event kinds become org.eclipse.emf.common.notify.Notification.RESOLVE and .SET. The features become TablesPackage.__Fields.SYNONYM__TYPE, SYNONYM__SCHEMA, SYNONYM__OBJECT and SYNONYM__PUBLIC. The code itself suggests another option: look up the feature ID at runtime through the EClass or eDerivedStructuralFeatureID. I am not doing that, because the switch statements need compile-time constants for their case labels, and a runtime lookup would change how the dispatch works rather than just naming it. The __Fields constants work as case labels, which is also why the sibling classes (Sequence, Column, Catalog) are being changed the same way. The notification calls need a fully qualified name for Notification, probably because that name is not imported here.

Behaviour has to stay exactly the same. Every constant I use has to have the value the literal had: SYNONYM__TYPE = 9, SCHEMA = 10, OBJECT = 11, PUBLIC = 12. I still need to confirm this in TablesPackage rather than assume it. I am also keeping the existing asymmetry: OBJECT is readable and reported by eIsSet but has no case in eSet or eUnset, so writes still fall through to the base class. The existing conditions stay as they are. Resolve notifications fire only when the resolved object differs and notification is required. The type comparison stays a reference comparison against TYPE_EDEFAULT. The public flag is still boxed in eGet and unboxed in eSet.

Outside this class, Sequence, Column and Catalog get the same treatment, and probably other impl classes do too. The __Fields constants must exist and be declared as constants for every feature referenced, or the switches will not compile. Any class still using literals afterwards should get a look, so the package does not end up half converted.

A test should pin down the observable behaviour, not the names. Setting the type, schema and public flag should each deliver one SET notification whose feature ID equals the matching package constant and whose old and new values are correct. Resolving a proxy schema or object should deliver RESOLVE with the right feature. The generic eGet/eSet/eUnset/eIsSet calls should round-trip each feature, and eSet on the object feature should still reach the base class. A quick check that the constant values are 9 through 12 would also catch any drift.